The reader command methods build every outgoing packet with bare numbers: a message type of 0 and a hex command code such as 0x37, 0x29 or 0x16. Nothing at the call site says which reader command is meant, so it is hard to check a method against the protocol, easy to send the wrong code by mistake, and inconsistent with other code that already refers to commands by name. I want every command sent from these methods to be written by its protocol name, message type included, while the bytes that go out to the reader stay exactly the same.

Each public method in this class sends its request through PR200RcpProtocolHandler.Instance.BuildCmdPacketByte, passing 0 as the message type and a literal command byte: 0x37 to stop inventory, 0x29 and 0x46 for tag memory read and write, 0x0C for the select mask, 0x82 for lock, 0x65 for kill, 0x07/0x06 for region, 0x16/0x15 and 0x19/0x18 for single and multi-antenna power, 0x2F/0x2E for session, 0x12/0x11 for channel, 0x0E/0x0D for query parameters, 0x35/0x34 for anti-collision mode, 0x1F/0x1E for read time, 0x33/0x32 for modulation, 0x13/0x14 for the frequency-hopping/LBT block, 0x17 for carrier wave, 0xD2 for the flash update, and 0xB1 through BuildCmdPacketByteByUpdate for download. Nothing is broken at runtime; the problem is that a reader has to keep the protocol table open to know what any call does.

PR200RcpConstHandler already holds named command codes, and other code already uses names like RCP_CMD_START_AUTO_READ_MULTI and RCP_CMD_SET_C_SEL_PARM, although it too still passes a literal 0 for the message type. So I will bring the constants in with a using static directive on PR200RcpConstHandler and replace every literal: RCP_MSG_CMD for the message type, and names such as RCP_CMD_STOP_AUTO_READ_EX, RCP_CMD_READ_C_DT, RCP_CMD_WRIT_C_DT, RCP_CMD_LOCK_C, RCP_CMD_KILL_RECOM_C, RCP_CMD_GET_FH_LBT, RCP_CMD_SET_FH_LBT, RCP_UPDATE_FLASH and RCP_CMD_SET_DOWNLOAD for the command bytes. The same message-type replacement goes into the two calls in the other file that still pass 0. I prefer the static import to qualifying each name with the class, because it keeps these already long lines readable and matches how the other file refers to the constants.

The whole point is that the wire format does not move, so I must confirm that each constant I pick holds exactly the value it replaces, in particular that RCP_MSG_CMD is 0 and that names which look similar (the get/set pairs, the multi-antenna power and read-time variants, the anti-collision and modulation pairs) map to the right neighbours. A swapped get/set pair would compile silently and send the wrong request. I also need to check that the static import does not make any name ambiguous with members of this class or of another imported type.

A few call sites need care. The idle-time setter first issues the same read as GetIdelTime, so both use RCP_CMD_GET_FH_LBT, and the write uses RCP_CMD_SET_FH_LBT. SetCWOn and SetCWOff share RCP_CMD_SET_CW and differ only in the 0x01/0x00 payload, which stays as is. The download start goes through BuildCmdPacketByteByUpdate rather than the normal builder, and that distinction must remain; only its arguments become names. Payload bytes inside methods (the anti-collision data array, the channel bytes, the flash-update 0x01) are data, not command codes, and I leave them alone.

Some comments still mention the hex codes, such as the note about sending fields back unchanged in the 0x14 command and the one about 0xD2 with a single byte. They are still correct, so I keep them; they also help anyone matching the name to the protocol document.

For testing, the strongest check is byte equality: for each public method, capture the packet produced by BuildCmdPacketByte (or BuildCmdPacketByteByUpdate) with fixed inputs and compare it against the packet built with the old literal message type and code. That pins down every mapping, including the shared codes for idle time and carrier wave, and would catch a swapped get/set pair immediately.